The HSPA refinement handlers still import decoder message types from the old SonyEricsson namespace. The decoder now exposes these messages under NORRIRA.Decoder.Messages.BraneNia, so the handlers no longer build against it. They need to compile again with their behaviour unchanged.

Each handler here, such as OnTvpEulEtfciSelectionScheduling, first checks InformationElement.IsNotNullAndInContext(LatestHspaSessionType) and then msg.TryDecodeMessage() before doing any work. The message types like TvpEulEtfciSelectionScheduling come in through the SonyEricsson using. Changing that using to BraneNia is the core fix. Once I make it, the bare name InformationElement probably stops resolving to the helper in NORRIRA.Domain.Refinement. It could clash with something the new namespace brings in, or with the NORRIRA.InformationElement namespace that some of these files import. Adding an alias would spread more clutter across many files than just writing the full NORRIRA.Domain.Refinement.InformationElement at each call, so I'll fully qualify the calls.

The NORRIRA.DataModel.SessionAbstract using looks unused here, so I'll drop it. I still need to confirm that nothing in the file depends on it. The same edit has to go into every MIVOTO and EMP handler that uses these messages, and I should search for any remaining SonyEricsson imports. Tests should confirm that nothing is produced outside an HSPA session or when decoding fails. They should also confirm that the per-message outputs stay the same.